Turning the account extension switch on or off does not behave like the other settings pages. The account section is pushed to the device outside the normal settings path, with no completion callback, so the user probably gets no success or failure feedback the way other sections do. Separately, if the page is opened again while an earlier load is still running, the two loads can interfere with each other and the loading step can hang or run out of order. Both should be fixed so account saves report their result and each page load finishes on its own.

OnSetting picks which config object to send by matching the xml file name, with branches for the system clock and jtbase.xml among others, but there is no branch for "account.xml". The switchEx handler sets Account.switchEx to "1" or "0", calls OnSetting("account.xml"), and then calls DataEntry.Instance.DataService.SetDeviceConfig(_dev, Account, null) itself. So the real send skips setCallback, and whatever OnSetting does for a name it does not match probably shapes the result the user sees. I'll add an "account.xml" branch in OnSetting that calls dataServer.SetDeviceConfig(_dev, Account, setCallback) like its neighbours, and drop the direct call. Keeping both would send the section twice, so the direct call must go. I should check what else in OnSetting depends on the returned success.

The loading code has a separate problem. The comment says each navigation makes a fresh semaphore so an earlier loading loop keeps its own instance, but the loop and its callbacks read the sema field, not a captured value. A second navigation replaces the field, so the older loop's WaitOne and its callbacks' Release calls hit the new semaphore. That breaks the one-at-a-time handoff, can release into a semaphore already at its maximum count of 1, and can leave either loop waiting forever. Storing the new semaphore in a local, assigning it to the field, and using only the local in the loop, the callbacks and the final wait makes the comment true. I'll keep the field assignment because other code may read it; that still needs a look.

Tests should check that toggling the switch sends the account section exactly once and that setCallback fires. They should also show that a second navigation during a slow load lets both loads reach LoadConfig without either one hanging.